If an unlock page is pointed at the camera before the camera has started, for example while the first Yes prompt is still on screen, the app should not keep that detection. Tapping Yes must not act on the stale page. Tracking the page again once the unlock view is running should still unlock the book normally.

The harness rejects a track command made before the camera runs with "no trackable", but the detection apparently stays with the app anyway. Then tapping Yes seems to bring it back, so the test checks that the output does not show "AR: Unlock_OlafRhymingBday", since the page was never seen by a live camera. The cause is probably an early tracking event that gets buffered and replayed when the AR view opens. I still need to confirm where that happens. Rather than adding a special case in the unlock view to ignore its first event, I want tracking events to be dropped until the camera is actually running, so nothing stale can reach any view.

The edge case is that a real detection after startup still has to go through. The test pins this down in three steps. The early track returns "no trackable". Tapping Yes does not mention the page. A later track in the unlock view gives "Olaf Wants a Birthday is unlocked!".